Several things in the special-operation (Sondereinsatz) form go wrong. New report routes (Von/An/Über) are meant to be saved for later reports, but the saved row comes out empty. Report times are shown by parsing text and can come out wrong depending on the stored format. Processing timestamps are written as culture-formatted text. After a new operation is created, the alarm time field keeps its old value. The leader, personnel and equipment windows stay open when another operation is opened or the current one is closed, so they can show or edit the wrong operation.

The form writes PROCESSED_AT in two places, for the operation header and for a patient entry, as CStr(Now). That text follows the current culture, and the server then has to parse it back into a timestamp. Passing Now as a Date lets the Firebird provider send a typed value. This is simpler and more likely to be correct than choosing a fixed string format. It does rely on those columns being timestamp columns, which I still need to confirm in the schema.

Zeit_Text is a chain of Date.TryParse attempts on ToString output. It splits the date at a space, checks for a dot to guess whether INPUT_TIME already holds a date, and in the end falls back to joining the raw strings. That guessing is fragile and depends on culture. If the reader returns typed values, the simple rule is enough: use zeit when it is a Date, otherwise datum when it is a Date, otherwise return an empty string. One edge case needs care. If INPUT_TIME is a pure TIME column, the provider probably returns a TimeSpan rather than a Date. In that case only the date from datum would be formatted and the time would be lost. I need to check the column types before I rely on this.

The report-route bug comes from how Neuer_Meldeweg is called. It runs in the If condition and then runs again inside each parameter's If. Going by the comment, new routes are added to the list for the next reports, so Neuer_Meldeweg probably puts the value into the combo's items on its first call. The second call would then report it as known, and the insert gets DBNull in every column. I will call it once per combo, keep the three results in booleans, and use them for both the condition and the parameters. VB's Or does not short-circuit, so all three combos are still checked, as they are now.

The leader, personnel and equipment windows (frmEinsatzleiter, frmSE_MA, frmAusrüstung) are opened for a particular ENR. When Einsatz_öffnen switches to a different number, or the close path sets ENR to 0, those windows still hold the old context. I will add a shared helper that closes whichever of them is not Nothing. It runs at the start of Einsatz_öffnen and just before ENR is reset on close. Einsatz_öffnen is also called right after a new operation is created, so that path is covered too. One thing to check is whether these forms set their reference back to Nothing when they close. If they do not, a stale reference to a disposed form might throw when Close is called on it. Closing the windows is better than trying to rebind them to the new number, because each one loads its data for a single ENR.

After a new operation is created, the fields for keyword, object, street and place are cleared, but TbxAlarmzeit keeps the previous time. I will set it to the current time in the same "dd.MM.yyyy HH:mm" form the form already uses for display.

Tests should pin down several things. A report with three new route values inserts one MELDUNGSWEGE row with all three values, not nulls. Zeit_Text formats a Date in zeit, falls back to a Date in datum, and returns an empty string when both are DBNull. PROCESSED_AT reads back as a timestamp close to the time of the insert. After a new operation is created, the alarm time field holds the current minute. Opening a second operation while the leader window is open leaves that window closed.